After a level that qualifies for the mini-game is won, the game should move into the mini-game state that the rest of the flow (probably view and state listeners) reacts to, not a separate "start" state. Separately, the loop that removes united gems should no longer clash with another local named gem, so the manager builds cleanly.

When the win check runs, MatchThreeManager sets State.GlobalGameState to MiniGameStart if CanStartMiniGame holds, else to PlayerWin. Anything that isn't PlayerWin then marks State.Level.miniIsCompleted. MiniGameStart is probably not the value the rest of the flow expects here; the mini-game handling most likely keys on MiniGame. I want to use MiniGame directly and still still need to check who else reads or sets MiniGameStart. The comparison against PlayerWin, and so the miniIsCompleted flag, behaves the same with either value. The PlayerWin fallback for a cancelled or non-qualifying level stays as it is.

In the removal of united gems, the foreach variable is called gem. That name probably collides with another gem local in the enclosing method, which C# rejects. Renaming the loop variable to unitGem fixes this without touching logic: null or non-destroyed entries are still skipped, and destroyed ones are still removed from GemField, reported through Delegate.GemUnited and passed to RemoveGem. A test should check that a qualifying win ends in MiniGame with miniIsCompleted set, and that a non-qualifying win ends in PlayerWin.